When laying out vertical text, Hangul syllables, Hangul Jamo Extended-A, private-use characters, CJK compatibility ideographs, and the vertical and CJK compatibility forms are not classified as upright, so they are rotated sideways. They should stand upright, as vertical CJK layout expects.

The range table `CommonUprightType13Ranges` holds 0x3020–0x302F, 0x3031–0x309F, 0x30A1–0x30FB, 0x30FD–0x3126 and 0x3128–0xA4CF. That is kana, bopomofo and the ideograph area up to Yi. Nothing in this group reaches Hangul Jamo Extended-A, the Hangul syllables block, the private use area, compatibility ideographs, or the FE1x and FE3x form blocks. Those characters therefore fall through to non-upright handling. I will refill this five-entry slot with 0xA960–0xA97F, 0xAC00–0xD7FF, 0xE000–0xFAFF, 0xFE10–0xFE1F and 0xFE30–0xFE48. That keeps the array's shape and avoids restructuring the lookup.

The catch is that the old kana and bopomofo ranges leave this array. I still need to confirm they sit in another upright table, probably a neighbouring numbered array, and that whatever combines these arrays includes them all. If not, Japanese kana would stop being upright. The upper bound 0xFE48 is deliberate, because FE49 onward is not included here. 0xD7FF stops before the surrogate block, and 0xE000 starts private use. Tests should check the ends of each new range and a code point just outside each one, such as 0xFE49 and 0xA97F/0xA980. They should also check that kana like 0x3042 and 0x30A2 remain upright.